Sales sometimes go missing or get handled twice. When the sales service returns an error for one device during the background run, the plugin still moves its last-update time forward, so that device's sales for the window are never requested again. A second session opening leaves an extra sales worker running. A sale that is already in progress can lose its in-progress mark because a parallel attempt skips it and then clears the mark anyway. The error-sales file can also be saved concurrently with the error worker. Every sale should be fetched and handled exactly once, even across these cases.

Today `HandleSalesBackgroundProcess` calls `HandleSalesInRange` from `last_update` minus a minute to now plus a minute, logs the totals and sets `last_update = to`. `HandleDeviceSales` returns early with zero counts both when `tewo.GetSales` reports an error and when the list is empty. So a device whose fetch failed looks exactly like a device with no sales, and the high-water mark moves past a window that was never read for it. I need the device result to say whether the fetch failed, summed with OR in `HandleSalesInRange`, and the background run should keep `from` when anything failed. The manual menu actions and the external operation only show counts, so they can discard the new value.

Keeping the old mark for every device when only one fails means the healthy devices get their sales again on the next run. That is acceptable because `HandleSale` checks whether a sale was handled before. A per-device mark would be finer, but there is only one `last_update` setting, and moving to per-device marks would change the stored format. One edge case is a device that keeps failing: the window grows on each run. I accept that for now, because it is better than losing sales.

The worker start code passes a freshly built `PeriodicWorker` into `Interlocked.CompareExchange`. When the field is already set, that instance is simply dropped, and the branch then disposes the old worker and builds yet another. With `doExecution: true` the dropped instance has probably already started its loop, so it runs on with nobody able to stop it. I build the worker once and use that same instance in both the exchange and the replacement, and I do the same for `_errorSalesWorker`. The `PeriodicWorker` stop and restart path also needs a look, so that a worker started again right after a stop actually runs.

In `HandleSale` and `HandleErrorSale`, the `finally` block always removes `sale.id` from `handlingSales`. A call that finds the id already present probably returns from inside the lock, and its `finally` then removes a claim that belongs to the other, still-running call. A third attempt could then process the same sale in parallel. I track locally whether this call added the id, and I release it only in that case. This is simpler than checking ownership inside the set.

`HandleErrorSale` saves `_errorSalesStorage` after the order is created, after payment is added, and when it resets a failed item. It does this outside `_errorSalesSync`, while the error worker probably holds that lock when it reads or rewrites the list. The items are the storage's own references, so the data is shared. I wrap each of those `Save` calls in the same lock and update the comment that says it runs outside. These calls are short and the lock is not held across front operations, so deadlock with the worker should not be a risk. I should still confirm that no caller already holds `_errorSalesSync` when it reaches these calls.

Tests should pin several things. A device whose sales request returns an error leaves `last_update` unchanged. A normal run still turns the fetched sales into paid orders and advances the mark. For the claim fix, a front that blocks inside `AddPaymentItem` keeps one sale in progress while a second call for the same id is skipped, and the id stays claimed until the first call finishes. Finally, a `PeriodicWorker` that is stopped and started again immediately performs another run.